In SetUpBoxField1, OnEnable and ActivateNativeAd each store the active scene's name in a local called `str`. That name says nothing about what it holds, and readers have to trace it back to find out. Rename the local in both methods so its purpose is obvious. Behaviour must not change.

Both OnEnable and ActivateNativeAd read SceneManager.GetActiveScene().name into a local `str` and then compare it with "02. GalleryPage". In OnEnable that check decides whether the cached fields get looked up through GameObject.Find("nativeAdContentHolder1"). In ActivateNativeAd it is combined with Podesavanja.isOnline() to decide whether the box is activated. The nearby comments already explain the scene-gating, but `str` gives no hint of that on its own, so I'll rename it to `sceneName` in both places.

The rename is purely local. Each variable is scoped to its own method, so nothing outside them needs to change. I considered pulling the scene-name literal into a shared constant or helper, but that would go beyond a naming cleanup, so I'm keeping the string comparisons exactly as they are. The only edge case is a missed reference, and the compiler would catch any leftover `str`. No behavioural test is needed. A successful build plus the gallery box still showing online and staying hidden offline is enough.